The panel has two near-identical routines for syncing a channel's playback gain box and slider with the playback state. One runs at start-up. The other runs when the main screen reports that playback has started or stopped. Both hop onto the UI thread, check the channel index, fill and commit the text, move the slider, and enable or disable the controls. Keeping two copies invites drift, and the update routine's description understates what it does. I want start-up and playback-change updates to go through one behaviour so they stay identical, with comments that describe it accurately.

Today UpdatePlaybackGainBasedOnPlaybackStatus does the following. It re-posts itself through Dispatcher.BeginInvoke when called off the UI thread, then returns. It bails out when chIdx exceeds m_systemCreator.intTapeCount. It maps index 0 or 1 to the channel's text box and slider, so any other index yields nulls and nothing happens. It then sets the text to the saved gain with a percent sign, or "0%" when playback is off, and commits it with validateGain. It moves the slider via dispatchSafeUpdateSlider and sets both controls' IsEnabled to plybOn. Its summary mentions only moving the slider and enabling controls, yet it also commits the text. The comment on SetupPlaybackGainBasedOnPlaybackStatus says that routine has the same hand-off and index checks and also fills and commits the text. So the two are duplicates.

I'll keep the public method, since the main screen calls it after a PB_START. Its body becomes a single call to SetupPlaybackGainBasedOnPlaybackStatus. I prefer this to the reverse, where Setup delegates to Update, because Setup is the private routine already used at start-up and is the natural single owner. I'll still read Setup's body to confirm it matches what Update did. That means the dispatcher re-post, the intTapeCount comparison, the 0/1 control mapping, the validateGain commit and the IsEnabled handling. Otherwise the delegation quietly changes behaviour on playback changes. I'll also rewrite both summaries. Setup's comment should say it serves start-up and every playback change, re-posts off the UI thread and returns at once, then fills and commits the text, moves the slider and toggles both controls.

No other file needs to change, because the public signature stays the same. A test should pin down several things for channels 0 and 1 with playback on and off. The text should read the saved gain or "0%". The slider should match that value. Both controls should be enabled exactly when playback is on, whether the call comes from the UI thread or another thread.